In CustomerControl, the order-picking code uses a local named `num` for how many ingredients the customer still needs to pick. The name says nothing about its purpose, which makes the loop and its comments harder to follow. The counter should get a descriptive name, and the game's behaviour should stay exactly as it is.

The code computes a count with Mathf.CeilToInt from Random.value times the level mean from LevelTable.getKlantIngrGem() times 2. It clamps that count to at most getKlantIngrMax() and at least 1. It then loops, drawing random indices from 0 to 5 and accepting an ingredient only if it is not already wanted and customerToShelfIngredient(i) is no more than getLevelIngrAmount() - 1. Each accepted ingredient decrements the counter. That counter is called `num`, and the comment warning about the endless loop also refers to `num`. I want the name to say what the value is: the number of ingredients still to pick. So I am renaming it to `ingredientsToPick` everywhere it appears, including inside that comment, so the comment and code stay in sync.

This is a pure rename inside one method. The arithmetic, the clamps, the index guard with Mathf.Min(i, 5) and the loop condition all stay the same. The possible endless loop when the level offers fewer ingredients than requested is still there, and the comment still documents it. No other code refers to this local, so nothing else needs to change. A test would only confirm that orders are generated as before.